The radio network editor's map viewer no longer builds against the rest of the project. It refers to distance-format and viewer-action names that the shared enumerations and the Options settings no longer use. It also still imports a menu-image library the project is dropping. The map viewer should use the same names as the Options class and the Options dialog, kilometres and miles, and the current tool-mode names. Distances, tooltips, cursors and tool-button behaviour must work exactly as before. The editor has to compile and behave consistently before any other work on it can continue.

The map viewer builds distance text in two places. One is the tooltip on a radio marker, which shows how far it is from its parent along with the RSSI. The other is the readout between two selected elements. Both branch on `_MainForm.Options.DistanceFormat`. They compare it against `DISTANCE_FORMAT.METRIC` and `DISTANCE_FORMAT.IMPERIAL`. But the Options class now defaults `DistanceFormat` to `DISTANCE_FORMAT.KMS`. The Options dialog reads and writes `DISTANCE_FORMAT.MILES` and `DISTANCE_FORMAT.KMS`. So the enumeration members are `KMS` and `MILES`, and the viewer's references to the old names cannot compile. The fix is a direct mapping: the metric branch becomes `KMS` and the imperial branch becomes `MILES`. Nothing else in those branches needs touching.

The tool-mode handling has the same kind of problem. The viewer sets and tests `_RadioNetwork.Action` against `RADIO_NETWORK_VIEWER_LINK`, `RADIO_NETWORK_VIEWER_POINTER` and `RADIO_NETWORK_VIEWER_ELEMENT`. The `RadioNetworkViewerAction` type is probably being redefined with the shorter members `Connect`, `Select` and `Add`. I still need to confirm that against its definition. The mapping follows from how each mode is used. The link button starts connecting two radios, so it maps to `Connect`. The pointer button selects and drags, so it maps to `Select`. The radio-type buttons place a new element, so they map to `Add`. I don't want to add compatibility aliases on the enum, or translate between old and new names inside the viewer. Keeping two spellings alive would just spread the mismatch that caused this breakage.

Every place the action is used has to move together. That includes the three tool-strip handlers that set the action before `_ClearSelections()`. It includes `OnMouseDown`, which turns off `CanDragMap` whenever the action is not the pointer mode. It includes the switch in the mouse-up handler, with its link, pointer and element cases. And it includes `RadioNetworkMapViewer_MouseMove`, which shows a cross cursor while adding. It also falls back to the default cursor in pointer mode when no button is held and the cursor is not already a hand. Missing any one of these would either fail to compile or quietly change behaviour, so I'll search the whole file for the old member names.

The `using MenuImageLib;` line goes away. Other editor files are dropping the same import and moving to `MRULib` and the project's Properties namespace. Before I remove it, I'll check that nothing in this file still uses a type from that library. The Crownwood menu imports stay.

On edge cases, the distance output has to stay the same. In the kilometre branch, a distance below 1 km still prints whole metres and anything larger prints kilometres with two decimals. The miles branch still uses the factor 0.621371192. If the format is neither value, both call sites still append nothing, just as before. The dBm text still shows "?" when rssi is zero. Shift-click still turns off map dragging in every mode.

A test should cover both distance formats. For each, it should check the tooltip and the two-selection readout, on both sides of the 1 km threshold in kilometre mode. It should also check that each tool button sets the matching action. In any mode other than `Select`, mouse-down should stop the map dragging. In `Add` mode, mouse-move should show the cross cursor. Finally, I need to save options with miles selected, reload them and confirm the viewer switches to miles output. That checks that the dialog, the Options class and the viewer all agree on the same enum values.